The parallax backgrounds never fully catch up with the camera. Once the camera stops, each layer should have moved against it by the full amount its parallax scale implies. Today each layer covers only part of that distance, so layers end up misplaced relative to the level.

Each frame, previousCamPos is overwritten with cam.position. The background loop probably computes the parallax from the gap between previousCamPos and the camera, then lerps each background toward its target by smoothing * Time.deltaTime. Only that fraction of the move is applied. Because previousCamPos then jumps to the current camera position, the rest of the move is dropped. The error adds up for as long as the camera moves and is never recovered when it rests.

I don't want to remove the smoothing and apply the full parallax at once, because that would lose the eased motion. Instead, previousCamPos should advance toward cam.position by the same smoothing * Time.deltaTime fraction. The part the backgrounds skipped then stays in the gap and gets applied over the following frames. Vector3.Lerp clamps t, so a large deltaTime cannot overshoot. The comment on previousCamPos has to change, since it no longer means the camera position of the last frame. A test should let the camera settle and then check that each background sits at minus its scale times the camera's displacement. That means -moved for the first layer and -2·moved for the second.